The viewer form holds several local variables with names that say nothing about their contents. The result of RefreshGrid is stored in `what` in two places and in `frc` in a third. A list of grid data rows is called `srs`. The impact-analysis forms created from the context menu are called `btgf`. A data method that collects custom SNMP devices also uses an unclear local name. Rename these locals so the intent shows up in a code read. Behaviour must not change, because these are internal names only.

In the viewer form, RefreshGrid returns a bool, and callers only restore the earlier selection when it is true. Going by the local comments, RefreshGrid rebuilds the rows and loses the selection, so the bool probably signals that a rebuild happened. It is captured three times. Twice it goes into `what`: in the timer path that branches on `topCheckTool.Checked`, and in the `refreshGridNow` path. The third time, in the reset-button handler, it goes into `frc`. None of these names tell the reader why the value gates the FindInGrid loop. I'll call all three `rebuilt`, so that `if (rebuilt)` reads as "if the grid was rebuilt, put focus back on a previously selected device".

GetCurrentClientsList pulls `gridControl1.DataRows` into `srs` and then loops over it. Its summary already says it returns the client ids of every data row, not only the selected ones. `srs` hints at "selected rows", which is the opposite of what the method does. `dataRows` matches the property it comes from and the doc comment.

The three context-menu handlers for user impact, process impact and multi-metric analysis each build a form in a local called `btgf` and then call Show on it. Two of them build a UserImpactAnalysisForm and one builds an ImpactAnalysisGraphForm. `impactForm` fits all three. Using one name across the sibling handlers keeps them visibly parallel. Each local sits inside its own method and try block, so reusing the name cannot collide.

The same cleanup belongs in the data class's GetCustomSnmpDevices. There the list that collects device IPs carrying a CustomAlarmMessage field has a name whose meaning is unclear to me. `customDevices` says what it holds.

I considered dropping some of these locals altogether. The first two handlers could call Show on the new form directly. `srs` could be inlined into the foreach. The bool could go straight into the `if`. I am keeping the locals for a few reasons. The timer path assigns `rebuilt` in both arms of the `topCheckTool` branch. In the `if` arm the value is assigned but never read, so turning it into an expression would change the control flow's shape more than a rename should. A named local for the form also makes debugging easier. I also leave the redundant inner `if (!topCheckTool.Checked)` check in the else branch alone. It is harmless, and removing it is a separate decision.

All of this is pure renaming inside method bodies. No signatures, fields or public members change, so no callers elsewhere need updating. I still need to check for name clashes. The repeated `selectedDevices` and `al` locals already coexist across methods, and nothing else in these method scopes is called `rebuilt`, `dataRows` or `impactForm`. After the rename the code should build, and every reference to an old name should be gone. Tests need no new assertions, since behaviour is identical. If there are existing tests for GetCurrentClientsList or GetCustomSnmpDevices, they should still pass unchanged: the first returns every CellRow's client id, and the second returns exactly the IPs whose entries contain CustomAlarmMessage.